The SMB download information that discovery publishes, and that the download retriever returns, does not say which storage protocol the object uses. Downstream consumers need that to pick the right downloader. Separately, objects found during rediscovery should keep the identifier they already have instead of getting a fresh one.

Today DownloadInformationRetriever builds a GrpcDownloadObjectInformation from the object metadata, the serialized credentials and source JSON, and the object size. Nothing in it marks the object as SMB. ObjectDiscoveryHandler builds the same type when it publishes ObjectDiscoveryFinishedEvent, so it has the same gap. I'll set the DownloadObjectConfiguration init property in both places to a JsonElement carrying Protocol as the integer value of StorageProtocolType.Smb. Consumers then read it the same way no matter which path produced the information. Building it with JsonSerializer.SerializeToElement from an anonymous object is the lightest option and needs no new type. I should check whether consumers expect the property name "Protocol" with default casing, since no naming policy is applied.

For rediscovery, ObjectEntryHandler.CreateObjectInformation needs an optional objectId, and HandleDiscoveredObject has to pass it through. Rediscovery then supplies objectInformation.Id. Regular discovery leaves it null and keeps its current behaviour. Tests should check the serialized configuration and that a given id reaches ObjectInformation.